The M-Bus module no longer builds against the current input connection-point attribute. Its three private inputs pass the "event processing" flag by a parameter name the attribute probably no longer accepts. It should compile again, with event processing still turned off for those inputs.

Today the private handlers OnInputCommand, OnInputFromDevice and OnInputCallbackSendToDevice are marked with AttributeConnectionPointInput. Each passes a port name and then `connectionPointEventProcessing: false` as a named argument. Named attribute arguments bind to the constructor parameter's name. If that parameter is renamed or reshaped, which is probably happening alongside this work, every one of these usages stops compiling. I could switch to whatever the new name is. Passing `false` positionally is less brittle, though, because it keeps the intent and does not tie this module to the parameter's spelling.

The risk with positional passing is binding to the wrong slot. I still need to confirm that the second constructor parameter is the event-processing boolean. I also need to check that no overload takes a different bool in that position. Other modules probably use the same named form, so I should search the project for `connectionPointEventProcessing` and fix those usages too. A test should pin down three things: the module builds, the three connection points are registered with event processing disabled, and each handler still receives its commands or string data as before.